The matching panel throws when the player's tournament id has no config entry, because the lookup for the current tier returns null and its upgrade points are then read. The panel then fails to finish setting up, so everything after the points ring goes undrawn. It should open normally when no entry exists, leaving the points readout untouched.

Right now, MatchingPanel looks up curIntegral with TournamentConfig.FindtournamentById(id, true). It then reads curIntegral.uplevel_point straight away for three things: the "point/uplevel_point" text in ValueText, the ring fill in IconImage, and the IntegralText label. If the lookup yields null, for example an id the config does not know, the first of these reads throws a null reference. The rest of the method is then skipped, including the protect-marker placement that uses the ring's radius.

The fix is to wrap just those three assignments in a null check on curIntegral. The radius calculation and everything after it only use IconImage, so they can still run. I'd rather not return early from the method, because that would skip the unrelated layout below. I'm also not adding a fallback tier, since I'd be inventing data. The existing behaviour for negative points stays as it is. A test should feed an id with no config entry and check that the panel sets up without throwing and still places the protect marker. It should also check that a valid id gives the same text and fill as before.